The private helper that fills the assessment card's text cells is misspelled as SetAssCardext, dropping the "T". Its sibling helpers are SetAssCardFieldNameText and SetAssCardDprText, so the typo makes the method hard to find and read. It should be named consistently with them, with behaviour unchanged.

The card-binding code calls three helpers in turn after InitGridForBind succeeds for "A4AssCard". Two of them, SetAssCardFieldNameText and SetAssCardDprText, follow a clear naming pattern, but the first is called SetAssCardext, missing the "T" of "Text". It filters the "A4AssCard" table with "CardID='" plus the card ID and fills the cells, as its summary comment describes. The name is only a typo. Nothing about its behaviour needs to change.

I'm renaming the method and its call site to SetAssCardText. Adding an alias or leaving the old name alongside it would make no sense, because the method is private and not part of any outside surface. Because it is private, the declaration and the one call are probably the only references, but I still need to search the project for any other uses of the old name before building. No new test is needed. A clean build, plus an existing card-binding check if there is one, confirms that the rename left the behaviour as it was.